The TIFF acquisition date is formatted with the current thread culture. On a machine whose date separator is not a slash, such as German, the stored date loses its slashes. Whatever the user's locale, the tag should always read MM/dd/yyyy HH:mm with slashes, so downstream readers can parse it.

TiffWriter.WriteTiff writes the AcquisitionDateTag with acquisitionDate.ToString("MM/dd/yyyy HH:mm") and no culture. In a custom format string the "/" is the culture's date separator, not a literal slash. Under de-DE the separator is a dot, so the tag comes out as 03.04.2026 05:06. I pass CultureInfo.InvariantCulture to that call. I could escape the slashes instead, but ":" is also a culture-dependent time separator, and an invariant culture fixes both at once and states the intent clearly. While in that method I also wrap the scanline loop so UnlockBits runs in a finally.

The existing test writes the file several times in a loop with varying settings. For one iteration (i == 1) I switch Thread.CurrentThread.CurrentCulture to de-DE, and I put the original culture back on the other iterations. The de-DE iteration needs to check that the tag still reads "03/04/2026 05:06" for the fixed date. It is probably also worth making sure the original culture is restored after the loop, so later tests don't run under de-DE.